Several identifiers in the lotto library and its UI are misspelled or misleading, which makes the code harder to read and search. A filter parameter is spelled "fitro", the two numbers of an ambo are called quantities, a neighbouring pair is "ambettti", a ten-group index is "minInt", a frequency table is named after delays, a label click handler is a generic designer name, and a public statistics property reads "MesiCopertQuaterna" beside its correctly spelled siblings. Please rename these so the names say what the values are, with no change in behaviour.

The dispatcher GetCombinazioniInt takes a FiltroSistema named fitro and passes it to GetCombinazioniInt_1 through _5 depending on the group size. The method that builds the neighbouring ambi reads the first two entries of ambo.Elementi into qtaNum1 and qtaNum2 and builds each candidate in a variable called ambettti. The diametrale-in-decina branch computes minInt as (int)(numero / 10) and tests whether numero + 5 stays within minInt * 10 + 9. All of this works. The trouble is only the names. The fitro typo, and the qta prefix, which suggests a count when the values are lotto numbers, both mislead the reader. ambettti differs from the result list ambetti by one letter, which is easy to misread, and minInt hides that the value is the ten-group.

I rename the parameter to filtro and the two numbers to numero1 and numero2. The per-candidate variable becomes ambetto, singular, so it reads clearly against the ambetti list. The old code also allocated a Numeri at declaration and then replaced it in every branch before any use, so that first allocation was never used. I declare ambetto without an initializer. Each of the four branches assigns it before reading it, so definite assignment still holds, and the variable is not used after the branches. The name minInt becomes decina. numero is probably an int already, so numero / 10 is integer division and the (int) cast adds nothing. I'll confirm the declared type before dropping the cast. If it were a wider or floating type, the cast would matter.

I could fold the four near-identical branches into a loop over offsets, and the repetition invites it. But this task is a rename with no change in behaviour, and restructuring would make it harder to check that nothing changed. I keep the control flow exactly as it is: the bounds numero > 1 and numero < 90, the Contains check that avoids a duplicate value, and the Count == 2 filter that drops a collapsed pair, such as 10,11 shifted to 11,11.

The same cleanup reaches other files. In the frequency reset loop, the per-wheel dictionary is called ritard, though it fills Frequenze, so it becomes frequ. In the UI user control, the shared click handler label_1_Click, wired up for every generated number label, becomes labelNumero_Click at both the declaration and the Click += subscription. The riskier one is the public property MesiCopertQuaterna on the statistics class. Renaming it to MesiCopertiQuaterna matches MesiCopertiCinquina, MesiCopertiTerno and the others, and I update the clone method that copies it. Because it is public, every caller has to move too. I also need to check whether anything binds to it by name, such as grid column DataPropertyName strings, reflection or serialized data, since the compiler would not catch those.

The handler rename is similar. If the designer file wires label_1_Click anywhere beyond the programmatic subscription, that reference must change too, or the build breaks. A project-wide search for each old name covers both cases.

Tests should pin behaviour rather than names. For the neighbouring-ambi method, 10,11 should produce exactly the pairs the current code produces, with the collapsed 11,11 and 10,10 left out. An ambo that includes 1 or 90 should skip the out-of-range shift. For the decina branch, 16 must still give 11, and a value low enough in its ten must still get + 5. GetCombinazioniInt should return the same lists for sizes 1 to 5 and an empty list for a size outside that range. For the statistics clone, the copied quaterna value should match the source.